In this HUD window's setup code, the check for whether the player is in the city scene compares SceneType against a bare 0. Readers cannot tell what the zero means, and the check could silently break if the scene type values change. Make the check say what it means.

When the window initialises, it wires the background click to OnClose, plays sound 1139, and then, if the current scene's SceneType equals 0 and NewStepManager.Instance.CurStep is greater than NEWSTEP_BEGIN_BET, calls CheckNewStep. The 0 is a magic number. The intent is probably "only continue the tutorial when we're in the city". The enum BrateLix.Scene.GameSenceType already has a CITY_SENCE member, and comparing against that names the intent and ties the check to the enum's definition rather than to a literal.

Before swapping it in, I still need to confirm that CITY_SENCE really has the value 0. If it doesn't, this is a behaviour change and not just a clean-up. I also need to confirm that SceneType is typed as GameSenceType, or at least compares cleanly with it, so the code still compiles. The rest of the condition and the CheckNewStep call stay exactly as they are. Other places that compare SceneType to raw numbers are worth a look, but I'm leaving them alone here.